After realigning (for example via the magnet trigger), the spirals should sit five units straight in front of where the head now looks. Today they only turn in place at a fixed spot and can end up off to the side. Also, when the session quits on any input, Escape should not be checked separately on top of that.

Right now the "Spirals" container is pushed five units forward, and each spiral sits at the container's origin. Realignment probably rotates that container, driven by RealignOnButtonPress through the position manager. Rotating a pivot that already sits five units out only spins the spirals in place. They never swing around to face the head's new direction. So I keep the container at the root, where the head is, and give each spiral the forward offset of (0, 0, 5) instead. Any rotation of the container then carries the spirals around the head. I prefer this to rewriting the realign logic to compute a new position, because placing the pivot correctly fixes the geometry for every consumer. The SimpleRotator and SimpleTextureRotator spin each spiral about its own axes, so moving the offset onto the children should leave their look unchanged. Whether anything else reads the container's position still needs a look.

The test should yaw the head to 70, fire the magnet, and assert that the Classic spiral's world position equals head.position plus five times head.forward. Separately, the embedded session adds QuitSessionOnAnyInput. So I set QuitSessionOnEscape.checkInput to !embedded, which stops a second input check from also quitting there. I will reword the comment so it names the embedded case.